In the gauge add-in, the code that pushes the four colour ranges (One through Four) to the gauge control keeps the slot number in a local called `rangeInterval`. That value is not an interval. It is the position 0..3 that tells `ChangeRange` which range to update. The name reads as though it were a numeric span, which sits badly next to `rangeFrom` and `rangeTo` and invites misreading when someone maintains the range setup. Rename the local so it plainly describes a zero-based range slot. Behaviour must stay exactly as it is.

The method reads four sets of settings: RangeOneColor/From/To through RangeFourColor/From/To. For each set it converts the colour with `StringToColor.GetColorFormArgbString` and parses the two bounds with `double.TryParse` into `rangeFrom` and `rangeTo`. It then calls `this.mainGaugeCtrl.ChangeRange` with a local set to 0, 1, 2 and then 3. The comment above the block already says ranges are passed by index 0..3 in the order One, Two, Three, Four. The variable is named `rangeInterval`, so the comment and the name disagree. "Interval" is also the word you would pick for what from/to describe, so a reader can easily think the first argument is some span width.

I'm renaming the local to `rangeIndex` in its declaration and at all three later assignments and four call sites. The rename stays inside the method, so no other file is affected. I considered a bigger cleanup, such as looping over an array of the setting-name prefixes, or passing literal 0..3 and dropping the variable altogether. A loop would change the shape of the method and would need the key names built from strings, which is more risk than a naming fix justifies. I'm keeping it to the rename so the change is trivially reviewable.

Behaviour is untouched. The same integer values go to `ChangeRange` in the same order. `rangeFrom` and `rangeTo` are still zeroed before each pair of parses. A bound that fails to parse still arrives as 0, as the comment notes. The method uses both `this.Settings` and `this.settings`, but that predates this change and stays as it is. Beyond a successful build there is nothing new for a test to pin down. An existing check that each settings group lands on slots 0..3 in order would still cover this, if one exists; that needs a look.